The ChangeReport code that builds the HTML change report is hard to read. Every reference to config and device types spells out its full namespace path, for example SwitchKeep.Core.Devices.DiffKind.Same or SwitchKeep.Core.Config.DeviceConfig. The report's logic gets lost in the noise, and the file doesn't match the style the rest of the Backup code is moving to. I'd like the code shortened to plain type names, with the generated report staying exactly the same: the same metadata rows, masking, encoding order and added/removed lines. This is a readability cleanup and should carry no behaviour change.

Right now ChangeReport.Build takes a SwitchKeep.Core.Config.DeviceConfig and a SwitchKeep.Core.Devices.DiffResult. Inside the method it reaches VendorProfile, SecretMasker, ConfigDiff and DiffKind through the same full namespace paths. The file already imports System.Net and System.Text. It lives in SwitchKeep.Core.Backup, so none of the Config or Devices types resolve without qualification. Nothing is broken here. The cost is line length and noise, especially in the diff loop, where DiffKind appears twice with its full path.

My plan is to add using directives for SwitchKeep.Core.Config and SwitchKeep.Core.Devices and then drop the prefixes. I won't use aliases, because the simple names read fine and sibling files in the namespace already import SwitchKeep.Core.Config the same way. The same sweep also applies to ConfigStore's AtomicFile call, DeviceSchedule's Schedule references, and the redundant `this.` and null-forgiving operators elsewhere, so the change is about consistency rather than one file. The main risk is a name collision. Something in SwitchKeep.Core.Backup, or in the two imported namespaces, could share a name with VersionInfo, DiffResult or the others, and then the unqualified name would bind to a different type or fail as ambiguous. VersionInfo is used unqualified already and must stay the Backup type. I still need to check that neither imported namespace declares a VersionInfo or a ChangeReport. If the build is clean and nothing is ambiguous, the binding is unchanged.

The behaviour has to be identical. The masked list from ConfigDiff.MaskedTexts is still indexed in step with diff.Lines. Same lines are still skipped. The text is still masked first and then HTML-encoded via E. The audit text still goes through SecretMasker.MaskText before newlines become " | ". None of that logic changes, only how the types are named. The parameter types in the public signature are the same types, so callers elsewhere need no change.

No new test is really needed. If a test exists, it should build a report for a small diff with Same, Added and Removed lines, including a line with `<` or `&` and one with a secret. It should then check that only changed lines appear, with the right span class and prefix, that the secret is masked, and that the markup is escaped. That output should be byte-identical before and after the change.